After the recent cleanup of namespaces and using directives, this control's unqualified references to `Globals` no longer reliably resolve to the application's own `Globals` type. The control must build again and keep reading the LAN properties and closing flag from that type.

The control calls `Globals.GetLanProperties(out isLocalDongle, out onBoardIp)` when preparing a read, and `UpdateView` checks `Globals.IsClosing` to return early. More than one type named `Globals` is reachable in this project, for example `CodeMeterTools.Globals`. With the using directives being trimmed across files, the bare name is probably ambiguous here or binds to the wrong type. I could add a using alias at the top of the file. But there are only two call sites, so I will write `renveDor.Globals` in full at each one. That makes the intent clear and is unaffected by whatever other namespaces get imported later.

Behaviour should not change. The local-dongle override still sets the flag to false when `SelectedDongle` is local, and `UpdateView` still bails out while closing. Alongside this, the add-ticket page now passes `FM_FirmCode.ToString()` to `InsertParameter`, and one file drops its `fmUtils.net` and `renveDor.Utilities` usings. Other files still need a look for unqualified `Globals`. The first test is that the project compiles. After that, `UpdateView` should do nothing while closing, and a locally selected dongle should still get its `isLocalDongle` flag overridden to false.